The notification and operations tests check too little, so real regressions can slip through. They never check that a user scheduled on a work order is notified. They never check that a customer subscribed to a work order status gets an e-mail when his work order reaches it. They do not cover clearing out old background jobs. Several assertions pass for the wrong reason: any text containing "Server" in the log, "Created" anywhere in an event-log reply, or only a 200 status on create calls. I want tests that pin the real behaviour of each feature.

The response helper `Data` in this test class asserts one exact status and defaults to OK. Most of my calls do not state a status. So a create route that correctly answers 201 fails them, and the helper cannot express "any success". I will make the expected status nullable. When it is null the helper accepts any success status, and when it is given it must match exactly. Where the status is the point, such as creating a subscription or a tagged customer, I will pass Created explicitly so those calls still pin the code.

The notification test covers subscriptions, direct messages and SMTP, but it never touches the scheduled-user path. That event travels through the dispatch channel, not the plain object-created path, so it can break without anything noticing. I will subscribe user 1 to ScheduledOnWorkorder for WorkOrderItemScheduledUser. Then I will create a work order for a fresh customer, add an item, and schedule user 1 on it. The polling loop must also wait for an app notification whose objectId is the scheduled-user id. The assertion checks the event type and that the notification's name is the work order's serial. The customer the test already posts needs `active = true` so it is a valid active record.

Customer notification is a separate subsystem. For it I will add a test that creates a work order status, which needs its select and remove roles. Next it posts a customer notify subscription keyed on that status with customer tags, a subject and a template. A subscription missing the required fields must come back as BadRequest. I create a tagged customer with an e-mail address, and the `who` route must list exactly that address. After that I create a work order and post a state change to the status. CoreJobCustomerNotify runs only every 61 seconds, so the inbox wait needs a long timeout, and I will give it 90 seconds. The mail must carry the rendered subject "Work order Ready …" and the greeting with the customer name. While I work out where delivery can stall, I will print the queued customer notify events and the delivery-log errors. Those are DbContext queries, and the EntityFrameworkCore using is needed here for the sweeper test's ExecuteSqlInterpolated calls.

Two existing assertions are weaker than they look. The log-file check only looks for "Server". I will replace it with the version-check message saying the release server could not be reached. The test environment probably cannot reach that server, so the message should always be there. The object-log query sends `AyType`, which is probably not the parameter name the route binds. The old `Contains("Created")` on the whole reply could pass even if the filter was ignored. I will send `AyaType` and require an entry in `events` whose event is AyaEvent.Created and whose userId is 1.

The job sweeper has no coverage. I will insert three jobs. The first is completed and backdated 15 days, with a log line. The second has a StartAfter a year ahead and is also backdated. The third is failed but fresh. EF sets `created` on insert, so the backdating is done with interpolated SQL on aopsjob and aopsjoblog. I then call SweepAsync with the cutoff UtcNow minus DELETE_AFTER_AGE. The completed old job and its log must be gone. The sleeping job must survive even though it is old, and the fresh failed job must survive too. Afterwards I remove the sleeping job through JobsBiz.RemoveJobAndLogsAsync so it does not linger into later runs.

These tests share one server fixture, so the customers and statuses I create are tagged with a fresh GUID fragment. That keeps assertions such as Single from picking up another run's objects. The untagged customer stays in place as the negative case.